In the novel/dialogue UI, the Spine character only reinitializes when the animation name changes between lines. If the next line changes the artist or the skin but keeps the same animation, the old character or skin stays on screen. Any change of artist, skin or animation should refresh the character, while a line that repeats all three should leave the pose running without restarting.

Today the step handling sets SpineArtist.startingLoop and startingAnimation from the current NovelData entry, then compares startingAnimation with PrevAnimation. Only when they differ does it call SpineArtist.Initialize(true) and SpineSlotManager.Instance.SetArtistSpineAll. Artist identity and skin play no part in that check. So two consecutive lines that use the same animation name under a different asset_artist or initialSkinName skip initialization, and the new skeleton data or skin probably never gets applied.

I could simply initialize on every line. That would throw away the point of the check, which is to keep a repeated pose from restarting. Instead I remember the artist and skin together in a new PrevArtistSkin field and reinitialize when either the animation or that pair changes. I join asset_artist and initialSkinName with a newline separator so that different splits of the same characters can't produce the same key. The separator assumes neither value contains a newline, which seems likely. Both Prev fields are updated inside the branch. Tests should cover four cases: the same artist, skin and animation do not reinitialize, and a change in any one of the three does.